When an UNBEATABLE [white label] song ends, whether cleared or failed, the HUD shows the results panel and nothing else. The player has no way back to the main menu except the console. The main menu now lists songs and opens charts, so a run that starts from the menu should be able to return to it. A Continue control under the results should go back to the main menu. If the level restarts, the control should disappear along with the results.

Today the HUD component is only an IRhythmGamePostRenderer. Its PostRender draws the in-play HUD, or only the results panel once the level is cleared or failed. The main menu now lists songs and launches charts through LevelTransitions.LoadSongChart, so I need a matching way back, and LevelTransitions.LoadMainMenu is already the call the menu uses to rebuild itself.

I could draw a clickable region by hand inside PostRender. Instead I'll make a real Nucleus.UI Button parented to level.RootPanel. That gets input handling for free and lets a test find it by its text. To know when the song ends, I inject the GameEventManager and have the component also implement IRhythmGameComponent. In Load it listens for SongClearedGameEvent and SongFailedGameEvent and creates the button on either one. The Load/Reset lifecycle I'm assuming for IRhythmGameComponent still needs a check against the interface. Creation is guarded, so if both events fire or one fires twice, only one button appears. Reset removes the button and nulls the field, because a restart clears the results and Continue shouldn't stay on screen over a fresh run. The button sits at Anchor.Bottom with a small upward offset so it stays under the results panel. The class summary should say Continue exists.

The new main-menu test pins this down end to end. It opens a song from the menu with autoplay on, runs 160 frames and then asserts that ResultComponent reports cleared. It then clicks the button whose text is "Continue" and asserts that EngineCore.Level is a MainMenuLevel again. The button text must match "Continue" exactly for that lookup to work.